Two character behaviours are off. A toy that is placed a second time should replay its placement effect, hide its model while the effect runs, and show the model again when the effect ends. Asking for the same animation clip every frame with speed 0 (played at 1x) should start the clip only once, not restart it every frame.

The drop test ends with the character idle and the body no longer kinematic, and it never checks what happens when the toy is placed again. Calling `toy.FXPlay()` a second time should deactivate the "Model" child and bring it back once the effect finishes. The fault is probably state left over from the first run, such as a finished flag or a stopped coroutine, so that the model is never shown again. I'll reset that state on each play rather than special-case the second call. The test should assert that the model is inactive right after `FXPlay` and active again within a second.

For animation, `ActorAniStateBase.DoAnimationLegacy` returns something when it starts a clip and null when it leaves one running. Speed 0 means "play at 1x". The "already playing" check probably compares the raw 0 with the clip's actual speed of 1, sees a difference, and restarts the clip each frame. I'll normalise 0 to 1 before that comparison, not change the callers. The test should assert non-null on the first call with WALK at 0 and null on an identical second call.